Choosing a hat for a critter currently does nothing: the call made when the player spawns runs an empty method. Hats that should change the music theme (Clown, Cowboy, Fruit, Headphones, Tophat, Viking, Ninjette, Brutus, Santa, Pirate) leave it alone. Goggles do not turn on the crystal-goggles HUD, and switching to the Winged hat gives no speed bonus. The selected hat should take effect both at spawn and when it is changed mid-game. Hats with no special effect should leave the level's own theme in place.

Start already calls ActivateHat with CritterEscape.ActiveHat, but the body is empty, so no hat ever has an effect. I want ActivateHat to record the chosen type in CritterEscape.ActiveHat and then switch on the name. Each themed hat calls CritterEscape.SetTheme with its clip; Santa maps to sHolidayTheme, not to a clip named after it. Goggles sets HUD.CrystalGogglesActive. Any other name, such as "Basic", falls through, so the chapter theme set by the level stays. One level test depends on that: it starts with "Basic" and expects sChapter1 to be the active theme.

Switching hats later has to undo the old one first. DeactivateHat already exists for critters with a special hat object, so I call it with the previous CritterEscape.ActiveHat before overwriting it. On the first call from Start there is no earlier hat on this critter to take off, so I guard that path with FirstHatLoad and clear the flag after the first call. The Winged speed bonus also lives inside that guard. It only applies on a later switch, and I probably need to check where Winged speed is set at spawn so the bonus is neither missing nor doubled. Nothing here removes the bonus when leaving Winged. That still needs checking in DeactivateHat, or Speed will keep growing if the player keeps switching.

Tests should pin down three things. A Basic hat keeps the chapter theme. A themed hat replaces it with the matching clip. Goggles turns on the crystal-goggles HUD flag.